The main-window test that opens every view in turn, checking each one replaces the previous one, can be broken by leftover T_SubManager rows with no computer name that other tests wrote. It should run cleanly whatever earlier tests left in the shared test database.

Today the test only calls TestDb.Connect() before walking its table of menu handlers and expected views, such as tskSubConstruct_Click expecting CtlgrdSubManager. Other tests share the database. The report test inserted sub-managers with only a Name, so rows with a NULL ComputerName can remain. When the sub-manager views load those rows, they probably either fail or pop up a message, and this test then breaks for reasons that have nothing to do with view switching.

I'll fix it from both sides. The report test's inserts will give each sub-manager a ComputerName and an IP. This test, instead of just connecting, will delete any T_SubManager row whose ComputerName is NULL or empty, so it no longer depends on test order. I'm assuming TestDb.Exec opens the connection as it goes, because this test will no longer call Connect itself. That is worth checking.

In the same change, the shared TestDb.Answer helper gains an optional look callback. This lets the other test class delegate to it rather than keep its own copy.